Two problems in the SDK sign-in and pay paths. First, starting a payment should log the order JSON it sends. Today that log line is wrong or fails outright, apparently because the braces in the JSON are treated as a format string. Second, WeChat sign-in accepts every answer from WeChat as success. An already-used code or a stale access token is never caught, so Lua is not told the sign-in failed, and an expired token is never refreshed. Both paths need to handle these cases correctly, and tests should cover them.

In the pay path, `SDKSender.ShowPay` builds `paramStr` by hand as a JSON object. It then passes `"[HJ SDK] jsonParamjsonParamjsonParamjsonParam: " + paramStr` straight to `Log.Warning`, and the dev sender passes `paramStr` on its own. `Log.Warning` takes a format plus arguments, so it probably treats its first argument as a composite format string. A JSON object starts with `{` and holds `"moneyAmount"` and similar keys, none of which are valid placeholders. The likely result is a format exception or a garbled message. Either way the order text never reaches the log as it was built.

The login path has a deeper fault in `ValidateSuccess`. The expression calls `sMsg.Contains(response)` and `"errcode".Contains(response)`, which asks whether the short literal contains the whole server reply. That is backwards. For any real JSON body, `"errmsg".Contains(response)` is false, so `!sMsg.Contains(response)` is true and the method returns true every time. A WeChat reply such as `{"errcode":40163,"errmsg":"code been used"}` counts as a good token response. An `/sns/auth` reply of `{"errcode":40001,...}` counts as a valid token, so the code never reaches the refresh branch.

I want the rule WeChat actually uses. A reply is good if it has no `errcode` at all, as with the token and userinfo bodies. It is also good if it carries `"errmsg":"ok"`, as the auth check does alongside `errcode: 0`. I could parse the JSON and compare the numeric `errcode` to zero. But the rest of this class handles replies as strings, and the `"errmsg":"ok"` substring matches the exact form WeChat sends. A plain string test keeps the change small. For logging, I pass `paramStr` as an argument behind a `{0}` format in both `SDKSender` and `SDKSender_Dev`, rather than escaping the braces or building the message some other way. The logged text then matches the JSON byte for byte.

One edge case is that a good reply which happens to mention `errcode` inside some value would be judged a failure. That is unlikely with these endpoints. I also still need to look at how the caller sends a failed token exchange to Lua. The expected result is an OSD of `授权失败` with no `LoginCheck`. On a failed auth check, the caller should go to the refresh-token endpoint and report the new token.

For the pay test, I hook `Application.logMessageReceivedThreaded` and call `ShowPay` with known values. I assert that the prefixed line and the bare JSON line, from the dev sender, both appear in full.

For login, I grow the loopback server so it behaves like WeChat. It records used codes and answers 40163 on reuse. It rejects an auth check whose token is not the current one, and it moves to `AT2` when a refresh happens. After the existing happy path, the test replays the first code and expects `ShowOSD("授权失败")` and no `LoginCheck`. Then it makes the stored token stale and calls `IsExpireAccessToken`. It expects a refresh, `LoginCheck` carrying `AT2`, and no `UserInfoShow` yet. A second check should then succeed and reach user info. Last, the test pins down the exact request order after the replayed code: the auth check with `AT`, then the refresh with `grant_type=refresh_token&refresh_token=RT`, then auth and userinfo with `AT2`.